The test helper that starts the program on the sample data does not start it the way Program.Main does. It never shows the project menu, even when start.txt lists projects. It reads start.txt from the test host's folder instead of the copied sample data, and it patches the password list by hand afterwards. Because of this, tests cannot cover the project menu, start.txt errors, or anything read beside the exe such as CHANGE.dat. I want the helper to run the real startup sequence against the copy, with projects offered only when a test asks for them. I also want a way for a test to act on a dialog the program waits on.

Right now Initial copies the sample data into a temp folder and deletes every INI except the one named. It sets s017 to the copy's INI_FILE folder and calls GET_MENU. After that it walks the copy's start.txt and adds each PASSWORD= value to al_PW by hand, then calls INITIAL. The comment explains the workaround. GET_MENU reads start.txt beside the exe, and the exe here is the test host, so the copy's file is never the one it reads. That also means the project branch Program.Main takes when start.txt lists projects is never exercised, and files the program reads from its own folder come from the wrong place.

The cleanest fix is to make the program's folder be the copy, so the program itself needs no change. Application.StartupPath is taken from the runtime's program path. Under Mono I can set that path through mono_runtime_set_main_args: I take Environment.GetCommandLineArgs, replace element 0 with sydaVia.exe inside the temp folder, and pass the array in. Once that is done, GET_MENU finds the copy's start.txt, CHANGE.dat is read there, and s017 can be built from Application.StartupPath the way Main builds it. The alternative is to keep bypassing GET_MENU's file handling and keep copying values in by hand. That would leave the menu untestable and would keep drifting from Main.

With start.txt actually read, project lines would now open the menu in every test. So Initial takes a projects flag that defaults to false. When the flag is false, I rewrite the copy's start.txt so only its PASSWORD= lines remain. Start takes the same flag and passes it through. The singleton L carries state between tests, so I clear al_PW and st_INITIAL_FILE alongside b_stop and st_ERR. Otherwise passwords or an initial file from an earlier test would leak into the next one.

The sequence then follows Main. First GET_MENU runs, and if st_ERR is set, Initial returns immediately so the caller can inspect the message. If al_スタートメニュー has entries, メニュー選択 runs, and if i_スタートメニュー comes back as -1 (the user made no choice), Initial returns there. After that INITIAL runs. One edge case: GET_MENU leaves start.txt open when it stops on an error, so a test that triggers that error has to begin again on a fresh copy. This helper creates a new folder on every call, which covers it.

The menu, and any password prompt, is modal, so the test has to act on it while the program waits. I am adding a generic helper that polls Application.OpenForms on a 50 ms timer. When it finds the first visible form of type T, it stops the timer and runs the given action on it. It returns the timer, so a test whose dialog never appeared can stop it and it does not fire later.

The tests should pin down the following. When start.txt lists two projects, the menu shows one button per project with the project names, and pressing the first starts on sample.ini with the expected data count. A start.txt line without "=" yields the "start File (=) エラー" message. A project naming a missing INI yields the "start File ini_File(" message ending in the INI's name. Existing tests that call Start without projects should behave as before.